Two level-map bugs need fixing. First, choosing the hidden Hell level 3-11-1 opens the level info panel without its secondary index, so the label does not read "3-11-1". Second, starting the Cannon reward level while lives are above the cap spends the lives but never starts the cooldown, so the level can be replayed freely. Both should behave correctly and have regression tests.

In `UI_MainLevel`, `Bttn_Lvl_3_11_1` calls `LoadLevel(3,11)` before `LoadLevel_SecondaryLevel(1)`. `LoadLevel` probably fills the info panel from whatever secondary index is set at that moment, so the label misses the "-1". The fix is to set the secondary level first, then call `LoadLevel`. A test clicks `Button_Lvl_1` in `Map_Easy` with the `Bttn_Lvl_3_11_1` handler and expects `Label_Level` to read "3-11-1".

For the reward levels, the Cannon branch that pays with lives writes `systemTime_PlayCannonLvl` only when `crrtLife <= maxLife`. The life deduction still happens outside that check, so a stock above the cap pays lives without starting the cooldown. I will move the cooldown timestamp and `GameServe_SaveCannonTime` out of the check so they run on every life-paid entry. The death timestamp and the forced-play counting stay inside it. The Parkour branch has the same shape and gets the same fix. The comments need rewording to match. The test starts with 40 lives, sets `leftTime_PlayCannonLvl` to 0, calls `RewardLevel_Cannon` and `ConfirmLoadLevel`, and expects 30 lives. It also expects the Cannon timestamp to fall within two seconds of now.